The playback stats overlay in IjkMediaPlayerCtrl reads decode/output frame rates and audio/video cache duration and size from the native player using bare numeric property ids (10001, 10002, 20005–20008). Nothing says what those numbers mean, and 10001 also appears as a message id elsewhere in the player wrapper. I'd like the overlay to refer to these properties by name, so a reader can tell what is queried and the ids can't drift from the player's own definitions. What the overlay reads and shows should not change.

The HUD code returns early when `mp` is null. Otherwise it calls `IjkMediaPlayer_getPropertyFloat` with 10001 and 10002 for the video decode and output frame rates. It calls `IjkMediaPlayer_getPropertyLong` with 20005 through 20008 for video and audio cached duration and cached bytes. It then formats all six values into `hudText`. The only thing that explains these ids is the local variable names. The wrapper's `ProcessNativeMessage` is being moved from literal case values to its named message constants in the same pass, and the comment about keeping literals in sync is going away there. That leaves this overlay as one more place where magic numbers do the same job.

I'll refer to each id through a named constant on `IjkMediaPlayer`, where the other player ids live. A local set of constants in the controller would be a second copy that could drift. Before relying on the names I still need to confirm that the float frame-rate properties and the int64 cache properties exist on `IjkMediaPlayer`. They must be reachable from the controller and carry exactly 10001, 10002, 20005, 20006, 20007 and 20008. A mismatch would quietly read a different property. The value 10001 is the one to watch. In the wrapper it is also `MEDIA_SET_VIDEO_SAR` as a message id, so I have to pick the property constant and not the message one. That same-number-different-meaning overlap is a good reason to stop writing the number inline.

Behaviour should stay exactly the same. The default arguments stay 0.0f and 0, and the format string and the formatting helpers are untouched. A test should pin down that each named constant used here equals the literal it replaces. If the native calls can be stubbed, it should also check that the HUD requests the same six property ids, in the same float and long split, as before.